When the app runs under Mono and the user picks 退出 from the tray menu, the process either crashes on the way out or keeps running with no window. The tray icon is not cleaned up with the form, and that bites once the message loop shuts down. Choosing 退出 should end the application cleanly and remove the tray icon. The tray test should also check this the way the program really runs, inside the application message loop. Today it only shows the form directly, so it cannot catch the problem.

The exit handler on the main form calls shower.OnAppClosed(), then this.Dispose() and this.Close(). On Mono, NotifyIcon does not add itself to this.components. So disposing the form does not dispose AppNotifyIcon. The icon is left for its finalizer, and at process exit that finalizer either crashes or keeps the process alive. The fix is to dispose AppNotifyIcon explicitly just before this.Dispose() in the exit path. I prefer that to relying on the designer's components container, because Mono does not honour it here. I also prefer it to overriding Dispose, which would touch designer-owned code. A comment should record why this is needed.

The current test calls form.Show() and drives everything synchronously. It closes the form repeatedly until the window manager has minimised it. It restores the form once by double-click and once by the Show menu item, then clicks Exit and asserts IsDisposed. That never enters Application.Run, so it cannot tell whether 退出 actually ends the loop the way it does from Program.Main. It also never checks whether the tray icon is disposed.

I'll run the form with Application.Run(form), and the steps have to happen inside the loop. A WinForms Timer with a 100 ms interval starts them. It stops itself on the first tick and runs the same close/restore sequence, then performs the Exit click. Assertions thrown inside the tick would be lost or would break the loop. So I catch any exception, store it in a local, and dispose the form so Run returns instead of hanging. After Run returns, the openbox process is killed in the finally as before. Then I assert the captured failure is null, the form is disposed, and the icon is disposed.

To observe the icon without depending on finalizers, I grab AppNotifyIcon through the existing Field helper before running. I hook its Disposed event to set a flag. The timer goes in the using block so it is cleaned up even on failure. The retry-close loop stays, since openbox has just started and may not have minimised the window yet. The test's summary comment should note that the form runs in Application.Run and that 退出 must end that loop.